The telephony settings XML export is full of casts that do nothing. Enum properties are cast to the type they probably already have before `ToString()`. Unsigned fields are cast to `uint`, and flags are compared against `(int)1`. The noise makes it hard to spot the conversions that do matter, such as the transmit level being read as signed. I want the export to read plainly, without the redundant casts. The XML it writes must stay exactly the same, because saved configurations and the import side rely on those element values.

The export method writes each telephony setting as an XML element. Almost every line wraps its value in a cast first. Enum-backed properties such as `DefaultCurrency.Native`, `ExternalMOH.Native`, `DiscTone.Native`, `EchoReturnLoss.Native` and `ContactCenter.Native` are cast to a managed enum like `AOCCurrency` or `SysMOHSource` before `ToString()`. The ring sequences and busy tone type go through `(mRingSeq)` and `(mBusyToneDetectionType)`. Numeric fields like `HoldTimeout`, `ParkTimeout`, `PBXLocation` and `UDPPortNumber` are cast to `uint` on assignment to a `uint`. Most of the boolean flags compare the record field against `(int)1`.

These casts matter only where they change the type. `Enum.ToString()` gives the member name of the value's runtime enum type, or the number when no member matches. The cast to `mRingSeq` is a no-op only if `RingSeqInfo.Seq` is already that type, and the same holds for each `.Native` property. So before I drop an enum cast, I check that the property's declared type is the enum it was being cast to. If `Seq` were the native `RingSeq` with differently named members, the exported text would change. The comments near the ring sequences and the busy tone type say the code is "cast to the managed enum". After the cleanup that only stays accurate if `Seq` and `BusyToneType` are already those managed enums, and that is what I am confirming.

For the integer fields, the compiler helps. Assigning a field to `uint` without a cast compiles only if the field is already unsigned and no wider, so the same value comes through. Assigning `RingDelay` to `int` compiles only if it widens implicitly. `ModemNoActivityTimeout` is the one to watch. It was cast to `ushort`, and the comment above it says only the low 16 bits are kept. Without the cast, the assignment still compiles if the field is a 32-bit unsigned, and then nothing gets truncated. I need to confirm the field is 16 bits wide so the comment stays true and the output does not change. Comparing against `1` instead of `(int)1` means the same thing. The lines that do real work stay as they are: the signed reinterpretation of the transmit level, `Convert.ToByte(0)`, the RFC2833 payload conversion, and the `ToLower()` calls.

I am choosing to delete the casts rather than keep them with explanatory comments. Explicit casts also hide errors: if a native field later widens, a cast silently truncates it. A bare assignment would fail to compile and force a decision. Adding helper methods to format enums would just move the noise somewhere else.

The same cleanup belongs in the matching import code. That code reads `ProactiveOptionsInterval`, `PBXLocation`, `FallbackEmergencyARS`, `UDPPortNumber` and `RTCPReportingInterval` through `(UInt32)` casts. It also applies to the other `ToXml` writers that cast `.Native` before `ToString()`, such as the hunt group export and the partner ICR `VMSSchedule`. I will review those with the same type checks, since their readers parse the enum names these writers produce.

A test should export a settings object before and after the cleanup and compare the XML byte for byte. It should use values that hit the edge cases. One is an enum code with no named member, which must still print as a number. Another is a `ModemNoActivityTimeout` at the top of its range, and flags set to values other than 0 and 1. A round trip through the importer should also return the same settings.